One tap on the main menu Google Play button can sign the player in and then immediately sign them out again. This happens when authentication completes at once. Each tap should do exactly one action, chosen from the sign-in state as it was before the tap.

The handler reads the "GooglePlaySing" value through CryptoSecure.Encrypt.GetInt in a series of separate `if` statements. When it is 1, it calls Social.localUser.Authenticate. The success callback probably updates the stored state. When it is 2, it calls SignOut on PlayGamesPlatform and resets GPInfoText to the "MainMenuGPEnter" text. The existing comment assumes the callback has not run yet by the time the `== 2` check happens. That only holds if authentication is asynchronous. If the callback fires synchronously, the state is already 2 when the next check reads it, and the same tap signs straight back out.

Rather than caching the value in a local, I will chain the checks with `else if`, so at most one branch runs per tap, and I will reword the comment to say that. This also ties the `== 1` branch to the branch before it. Whatever that earlier branch writes will no longer fall through into authentication in the same tap, and I need to check that this is fine. A test should stub Authenticate to invoke its callback immediately with success. It should then assert that one tap leaves the player signed in and that only a second tap signs them out.